The Old Mine dungeon has no harvest or mining points, so the floor drop lists for those activities can't be exercised. The quest also can't be cleared from inside the dungeon. On the first floor, a harvest point should stand west of the recovery point and a mining point west of (2,5). Each should give an item from the floor's drop list when worked with the action key. On the second floor, a point north of the jump's landing should clear the quest.

Today the dungeon's second floor builds its map search point by hand. It calls Act with type 5 at (0,1), gives it a trigger raised by one unit, an AudioSource and an ActSearchControl, and shows its item through ItemShown. Harvest and mining points want exactly the same object: the action key works it, and it hands out an item with that item visible on it. So I'm pulling that sequence into a small Search helper that takes a name and coordinates. The map point will use it, and the first floor gets "Harvest" at (1,4) and "Mining" at (1,5). Copying the block twice more would only invite drift between the three. The item each point gives probably comes from the act data and drop lists rather than the scene, so the scene only has to place the objects. That is worth checking in DGNAct.

The clear point needs nothing new. It is a warp toward map 101 from the act data, so I'm adding a Warp named "ClearPoint" at (1,5) on the second floor, north of the landing at (1,4). Its confirmation asks to clear the quest and return to town.

Tests should pin down two things. Both the harvest and mining points must give items from their drop lists. Stepping north from the jump's landing onto the clear point and confirming must land in town with the quest's gold added and the quest shown as cleared. The class summary of the tests needs the new points too.